The NFSe integration has several small reliability problems. The check on "nfseproducao.cfg" treats a file from the same day of any earlier month as created today, so production can be switched on by mistake. The per-thread web service cache can be corrupted when several threads open a connection at once. Building the tomador data throws when the phone is missing for Campinas (LocalWeb). A cancelled note's XML is moved to the cancelled folder only after the note is saved, so what gets recorded can disagree with where the file ends up. All four should behave correctly.

The production switch compares File.GetCreationTime(...).Day with DateTime.Today.Day. That compares only the day of the month, so a "nfseproducao.cfg" left over from the 12th of some earlier month counts as "created today" on the 12th of any later month. The rule the log message states is "created today." For that, the whole calendar date has to match. Comparing .Date with DateTime.Today drops the time of day and keeps year and month, which is what the rule means. I don't need to handle the file's time-of-day or any time-zone nuance beyond what GetCreationTime already returns.

The method that hands out the recepcao instance looks in conexaoWS_PorThread with ContainsKey and then calls Add when the key is missing. The dictionary is shared across threads, and Dictionary is not safe for concurrent writers. Two threads adding at once can corrupt its internal state, and a reader can run into a writer mid-resize. The key is the managed thread id, so two threads never compete for the same key. The shared structure is still at risk. The simplest fix is to lock on the dictionary itself around the whole check-then-create block. Building a recepcao and setting its Url is cheap, so holding the lock across creation costs little. A ConcurrentDictionary would also work, but it means changing the field's type and every other place that uses it, which I would still have to check. A local lock does the job without that. The timeout assignment that follows stays outside the lock. Each thread only touches its own instance, so it is fine there.

In the tomador block, the Campinas LocalWeb rule blanks phones longer than 10 characters because the prefeitura rejects numbers with DDI. It reads tomaTelefone.Length directly, so a customer with no phone throws a NullReferenceException and the whole NFSe build fails. A null guard before the length check keeps the rule as it is and lets a null value pass through unchanged. I still need to look at whether null is later serialized correctly, but that path existed before for other cities.

In the cancellation status method, salvarNFSe runs before moverXMLPastaNotasCanceladas. If moving the XML changes anything on notaServico, such as the file path it records, that change is never saved. I'm assuming the move may update the note, and that needs confirming. Also, if the move throws after the save, the database already says "Cancelada" while the file sits in the wrong folder. Moving the file first and then saving keeps the saved record consistent with where the file is. The salvarAtualizacao flag is computed before the move, so moving the file earlier doesn't change whether DataHoraCPUEncerramento is stamped. The return expression stays the same.

Tests should cover these cases. A config file with a matching day number but a different month should not enable production. Concurrent calls from many threads should neither throw nor leave more than one entry per thread id. A Campinas tomador with a null phone should build without error, and one with an 11-character phone should still be blanked. For a cancelled note, the move should happen before salvarNFSe, and whatever the move sets should be persisted.